The ConfirmEvent subscriptions in the command user controls that open DataIDForm wrap each lambda in an explicit, redundant cast to DataIDForm.ConfirmEventHandler. This clutters the code and reads oddly. They should use ordinary lambda subscriptions, with no change in behaviour.

Today each handler is attached as `dataIDForm.ConfirmEvent += (DataIDForm.ConfirmEventHandler)((List<int> new_list_dataids) => { ... });`. The cast adds nothing. The compiler can already convert a lambda whose parameter is `List<int>` to the event's delegate type, so the outer cast and its extra parentheses are only noise. I remove both and write `+= (List<int> new_list_dataids) => { ... };`. I keep the explicit parameter type, which still documents the argument, and leave the body untouched. It still replaces `list_dataids`, builds the display text, and sets `Command_Context` with the "QRC" format. The body also still runs only when ConfirmEvent fires, during `ShowDialog()`, exactly as before.

The same pattern appears in at least one other user control, so I apply the identical edit there and probably check any remaining DataIDForm call sites. There is no logic change and no edge case to consider. The project compiling is the main check. A simple test that confirming in the form updates `Command_Context` would show nothing regressed.